After confirming that service orders should be generated from an apontamento, the form always says "Ordens de serviço geradas!", even when generation fails. Users should get the success message only on real success. Otherwise they should see a warning that the orders weren't generated but the control apontamento was saved.

Right now, when the user answers Yes to the prompt, the form calls GerarOsApontamento with the integer value of componAutoId. It ignores the boolean that call returns and shows the information box "Ordens de serviço geradas!" whenever the call doesn't throw. So a false return, meaning the orders weren't created, still reports success. That misleads the user and may lead them to skip retrying or checking.

I'll branch on the return value. True keeps the existing success message. False shows a warning box explaining that the orders couldn't be generated but the control apontamento was saved normally. The wording assumes the save has already happened before this point, which probably holds given the flow, but I should confirm it. I'm not changing GerarOsApontamento itself, and its exceptions still propagate as before. A test should force a false return and check that the warning appears, not the success text.